Selection in the thumbnail grid misbehaves in three ways. A click can select a different card from the one drawn under the pointer, because hit-testing counts columns differently from how the grid is drawn. A Shift-click range leaves earlier selections still highlighted. And when a new list arrives, from a keyword search or a received set of cards, the old selected positions carry over onto unrelated cards. Clicks should pick exactly the card drawn there, a Shift-range should highlight only the new range, and each new list should start with nothing selected.

The hit-test method works out its column count as ClientSize.Width minus twice padding, divided by the thumbnail width. UpdateThumbnail and DrawThumbnail lay the grid out with the scrollbar width taken off, and a comment here already admits the mismatch. Near a boundary the hit-test can count one column more than is drawn, so clicks on the second and later rows land on the wrong index. I'll compute it as the layout does, ClientSize.Width minus vsb.Width minus 2, divided by tw. When the window is narrower than one cell, the result is zero, and I'll clamp it to 1 so the hit-test still maps clicks to a single drawn column instead of dividing by zero.

On Shift-click the code clears selectedindex and rebuilds the range, but it never resets the selected flag on the ThumbnailData entries that were selected before. Those entries keep their highlight. Before trimming the list, I'll walk selectedindex and set imagecache[sindex].selected back to false. Then the only highlighted cards are the ones in the new range.

selectedindex holds positions into imagecache. Both places that replace the array leave those positions pointing at new, unrelated cards: the path that registers received indexes, and OnCompleteGetThumbnailIndexes after a background query. Clearing selectedindex before the array is swapped in is simpler than trying to remap the old selection by id. I should check that the menu enable state follows from the empty list. Tests should cover four things: that after a search, and after ReceiveCard, nothing is selected; that the menus are disabled after a search; that a chain of Shift-clicks leaves only the last range's flags true; and that a click at a given width selects the card drawn under it, including at a width below one cell.